The IfcVariant wrapper, like several neighbouring wrappers, calls its native entry points (destroy, the typed getters, and the raw allocate and free helpers) through a binding class that no longer matches where the project declares those functions. As a result the wrapper does not build against the current bindings. I want IfcVariant to reach the same native functions through the project's actual binding class, with no change in behaviour. Ownership, the 8-byte block sizes and cleanup when a getter throws must all stay as they are today.

Today IfcVariant sends every native call through NativeMethods. Its cleanup override takes the implementation pointer and, if it is non-null, calls IfcVariant_destroy on it and then operatorDelete with a size of 8. The scalar properties GetInt, GetUInt, GetBool and GetReal forward straight to the matching IfcVariant_Get* function. The string, entity, logical and enum getters share one pattern. Each allocates an 8-byte block with operatorNew and casts it to the right IfcApi pointer type. Only if that block is non-null does it call the native getter to fill it. If the getter throws, the catch block frees the 8 bytes and rethrows. Otherwise the pointer is wrapped in an IntPtr and handed to the returned wrapper.

The problem is the name of the class that holds the declarations. The surrounding wrappers are moving to Module1 for the same kind of calls: the TIN surface definition classes, TINSurfaceTriangle's delete, the densify accessors, and XrefFileLock. So the native functions are probably declared on Module1, and references to NativeMethods will no longer resolve. IfcVariant needs to point at the same holder so the whole set builds consistently.

I could add a thin NativeMethods class that forwards to Module1, which would leave this file alone. I don't want that. It would duplicate every declaration, it would hide which binding class is the real one, and the other wrappers are being repointed directly anyway. Making IfcVariant different from its neighbours would only cause confusion later. The fix is a straight qualifier swap at each call site, with no change to the logic around them.

What I must keep exactly is the ownership behaviour. The delete sizes stay at 8 in both the cleanup path and the getter catch blocks. The null check on the freshly allocated block still guards the native getter call. The catch still frees only a block that has not yet gone to a wrapper. The order in cleanup stays destroy first, free second. I also need to check that Module1 declares IfcVariant_destroy, the IfcVariant_Get* functions, operatorNew and operatorDelete with the same parameter and return types this file assumes. In other files the new declarations do not always match the old ones: DestroyXrefFileLock now takes an extra argument, and deletion there uses a differently named delete. For IfcVariant the calls should line up without any changes to arguments, but I will confirm that against the declarations rather than assume it. The bool getter in particular needs its marshalling to stay the same.

Other wrappers that still use NativeMethods probably need the same treatment, and I will search for any leftover references. If no code is left using NativeMethods, whether to keep or remove it is a separate question that needs a look.

For tests, the build itself is the first check: IfcVariant must compile against the current bindings. After that, a test should create variants holding an int, an unsigned int, a bool, a double, a string, an entity, a logical and an enum value, and confirm that each getter returns the stored value. A test should also force a native getter to throw and confirm that the exception still reaches the caller, with the block freed rather than wrapped. Finally, a test should dispose a variant and confirm that destroy and the matching 8-byte free each run exactly once.